The silencer selection test checks the exact text of all eight derived attenuation cells before it runs the search. That ties the test to how the form fills in intermediate values, not to what the user gets. The test should check only the search outcome, with the explanation of why those silencers qualify kept next to that check.

The test picks the octonary and duodenary combo entries and types 35 into DuodenaryCell9. It then asserts the text of every DuodenaryCells entry ("-1", "3", "11", and so on) before it calls SelectSilencer. After that it reads the results form and checks "3 Silencers Found" and the three product codes. The cell assertion pins down how the form works out and formats each band's requirement. That is an internal step. If the form rounds or fills those cells differently, the test breaks even when the selection is still right.

I'll drop the cell assertion and keep the outcome checks. The comment stays, because it is the reason the list holds CS0400-0900: NR 35 needs 11 dB at 250 Hz, the 400 mm × 900 mm circular silencer gives 12 and the 630 mm one gives 10. I'll move it down beside the results assertions it explains. The 250 Hz requirement is still tested indirectly: a wrong value there would probably change which circular silencers appear in the list. The pressure-loss comment and the later checks stay as they are.